Drawing a rect, roundrect or oval shape branches on whether a fill brush exists and writes out the same drawing call twice. I want each shape drawn with a single call and the rendered output unchanged, so the filled and outline-only paths cannot drift apart.

Today, for "rect", "roundrect" and "oval", the switch checks `brush != null`. It calls the pen-plus-brush overload of `DrawRectangle`, `DrawRoundedRectangle` or `DrawEllipse` when there is a brush, and the pen-only overload otherwise. The pen-and-brush overloads on `XGraphics` probably accept a null brush and then just stroke the outline. If so, the pen-only branch is redundant. I still need to confirm that in the graphics library before relying on it. I'll pass `brush` straight through in every case and inline the `XSize` for the rounded corner, keeping the diameter at `Math.Min(width, height) / 3.0`. The default line case stays as it is.

The edge case is the pen. If `pen` can ever be null alongside a null brush, the overload will probably reject the call. I need to look at where `pen` is built to make sure it is always set. A test should render each of the three shapes both with and without a fill. It should check that the outline-only shapes come out stroked and unfilled, and that the filled shapes match their current output.